The Help command currently does nothing useful: HelpCommandExecuted calls GenerateDeviceHelp, but nothing produces the help text. Pressing Help should show a message box titled "Nápověda" with the selected device's name followed by every custom command and its keyboard shortcuts, so users can find shortcuts without leaving the app. Also, the device and port locks currently start off. The window should start with both locked rather than unlocked.

HelpCommandExecuted already delegates to GenerateDeviceHelp, so I need to supply that method in the main window. Rather than keeping a hand-written list of shortcuts that would drift, I enumerate the public static fields of CustomCommands by reflection. I treat each one as a RoutedUICommand and join the display strings of its KeyGestures, formatted for the current culture. The header is the device label from Enums.DeviceTypeInfo.GetInfo(SelectedDevice), followed by a blank line. The result goes to MessageBoxWpf.Show with an OK button and the information icon. The edge cases are the casts. A field in CustomCommands that is not a RoutedUICommand, or an input gesture that is not a KeyGesture (a mouse gesture, say), would throw. I should check CustomCommands for that. A command with no gestures simply prints its text followed by a colon. The file probably needs using directives for System.Reflection and System.Collections.Generic, and that needs a look.

Separately, I change the default metadata of IsLockedDevProperty and IsLockedCommProperty from false to true. The window then starts with the device and port selection locked. Whatever binds to these properties, and whatever later sets them, still needs a look so that nothing relies on them starting unlocked. A test should pin down that the help text starts with the selected device's label and lists every CustomCommands entry by its Text.